A handheld measurement built from a Lab reading, density values, a calibration space type and its two measurement conditions comes out empty. Its Lab, LCh, density and calibration data are lost, so readings such as Auto Standard comparisons have nothing to show or compare against.

Right now this constructor takes lab, density, calSpaceType and the colorimetric and densometric measurement conditions, and its body is empty. Nothing is stored. ColorimetricMCs and DensometricMCs stay unset, and the _labVals, _lchVals, _densityVals and _calSpaceTypes lookups get no entry. A caller that builds a measurement this way, probably the handheld dialog's standard or trial path, gets nothing back when it queries by condition.

I fill each store keyed by the right condition. The Lab value and the calibration space type are keyed by the colorimetric condition, and so is LCh, which I derive with ColorLib.CIELabToCIELCh and keep in its own store; that needs the AlraLio.ColorMath using. Density is keyed by the densometric condition. I copy it field by field into a new DENSITYSTRUCT rather than keeping the caller's instance. If both conditions are the same object, the Lab and density stores still stay separate because they are different dictionaries. A test should check that the Lab and ΔE values shown for the standard come from this stored data, as the Auto Standard job test does.